The document controller talks to its format visitor through several different methods that are all named `a`. One hands over the current element list, one draws a graphics command for an element, and one draws a line that spans sections. Only the argument lists tell them apart, so the call sites are hard to read and easy to get wrong. The implementations also disagree: one visitor calls its own versions `SetElements` and `DrawMultiSectionLine`. I want one consistent, descriptive set of names across the visitor base and every format, with no change in rendering behaviour.

In the document controller, most calls into `this.visitor` go through an overload named `a`. There are three kinds. The single-argument `a(ElementList)` hands over `this.items`, and the controller does this each time it swaps or recreates that list: at render start, when inheriting from a parent, in the page-splitting loop and when restoring afterwards, and when adopting the parent renderer's items. The three-argument form passes `graphicsCommand`, the bean and its height from `PaintBean`. The six-argument form forwards a `LineElementState` line. Meanwhile one visitor implements these as `SetElements` and `DrawMultiSectionLine`, and another uses plain `a`. So the same contract carries different names depending on which file you read.

I am going to name the operations after what they do: `ApplyElements`, `DrawElement` and `DrawLineState`, plus `DrawLine` for the plain coordinate form. I am choosing these over keeping `SetElements` and `DrawMultiSectionLine`. One reason is that "set" undersells what the call means, since it is re-issued every time the list is swapped. The other is that the line method is keyed on the state object rather than on spanning sections. The rename must happen together in the abstract visitor and in every override, otherwise the `override` keywords stop compiling. Other controller helpers that visitors call are being renamed alongside: `CreateBoxStyle`, `AddCommand`, `RenderElement` and `RenderFieldElement`. All other implementations and callers still need a look so that none is left on the old name.

One subtle point is the controller's own `a(LineElementState, ...)`. The visitor hands drawing back to it when the current section has no end marker yet. That hand-back currently goes through `controller.b`, and it will target this method directly. The method currently overrides a base member. I am making it `protected internal virtual` so that it stands as the controller's own entry point and does not depend on a base declaration. I should check that nothing still dispatches through the base signature, and that no subclass relies on the old override chain.

Behaviour must be identical. The same arguments flow through and nothing is reordered. The page loop still swaps `this.items` and re-applies the list before and after the split. A test should render documents that exercise page splitting, a bean paint, and a bordered line crossing several sections, in a format that supports bold and one that does not. The output should match what the renderer produces today. In particular, the case that hands drawing back to the controller must still reach it.